The `__(defaultValue)` accessors for value-type fields (bool, int, long, DateTime) on the pojo classes each copy the field into a local and then test `if (false)`. The compiler flags that branch as unreachable, and the pattern is noise in every class. These accessors should be plain one-line returns of the field, with behaviour unchanged.

In this file, `builtin__`, `companyUuid__`, `parentUuid__`, `sno__`, `statusUuid__` and `uuid__` each copy `this.x` into a same-named local, then test `if (false) return defaultValue;`, then return the local. A value-type field can never be null, so the template's null check degenerates into a constant-false condition. The `defaultValue` branch can never run, and the compiler warns that the code is unreachable.

I'll make each body a plain `return field;`. With no local left, the bare name resolves to the field itself, so the result is identical. I'm keeping the `defaultValue` parameter so the signatures stay uniform with the reference-type accessors and no caller has to change. The other pojo classes share the pattern, including the `errorCode.GetType(); if (false)` variant, and get the same treatment. A test should check that each accessor returns the field's current value, including 0, false and default DateTime, and never returns the argument.